Two test classes each build a chart from a gallery and arrays of series values in the same way: create the chart, set the gallery, open the values, fill them series by series and close them. One of them also fixes the Y axis from 0 to 100 on top of that. This copying is duplication. If the way tests load values ever changes, both copies have to be kept in step. The financial, radar, pie and pyramid tests should share one helper for loading values, and the existing Y-axis behaviour of the other class must stay as it is.

This file has a private static WithValues(Gallery, params double[][]). It builds a Chart, sets its Gallery, calls OpenData(COD.Values, series.Length, series[0].Length), fills chart.Values[s, p] from the jagged array and calls CloseData. It leaves the axes alone. The other test class has a private ChartWith that runs the same loading loop and then pins AxisY.Min to 0 and AxisY.Max to 100. The two differ only in that axis step, so the loading code is duplicated.

I want one copy. The simplest split is to make the plain loader in the other class an internal static WithValues, with the same signature and body as the one here. ChartWith then calls it and adds the two axis settings. Moving the helper the other way, or into a new shared class, would also work. But the loader already sits next to ChartWith, and an internal static member is reachable from this test class because both are in the same assembly. So I delete the local WithValues and call SeriesPaintTests.WithValues at each site. I deliberately do not reuse ChartWith. Its fixed 0 to 100 axis would change what the high-low, radar, pie and pyramid tests draw. The pyramid area test and the pie cell test in particular are probably sensitive to layout, and the tooltip text check might be too.

The call sites here are the high-low and radar tooltip test, the test of several pies sharing a plot or stacking into rings, the pie point-label test, and the pyramid slice-area test. Each passes the same arrays as before, so the only change is where the helper lives. One edge case carries over unchanged: the loader reads series[0].Length as the point count, so every series is assumed to have the same length, and an empty call would fail. The tests always pass at least one series with equal lengths. I still need to search the rest of the project for any other local copy of this loader or any other WithValues that could be folded in the same way.

No new test is needed, because this is a refactor. What has to hold is that the existing tests still pass without changes to their assertions. Those are the exact tooltip text for the high-low chart, the radar's last-point label, the pie cell colours, the growth in dark pixels from point labels, and the pyramid areas. Tests built through ChartWith should still see a Y axis of 0 to 100.